Every call to the window's ShowMessage and ShowProgressMessage helpers has to pass a MessageDialogStyle, even for the common plain single-button dialog. Callers should be able to leave the style out and get the ordinary Affirmative dialog, while still being able to pick another style when needed.

Right now ShowMessage and ShowProgressMessage in the RalsaTec window class both take dialogStyle as a required third parameter. Both set MetroDialogOptions.ColorScheme to Theme before doing their work. Most callers probably just want a simple OK-style message, so requiring the style adds noise at every call site. The login helper nearby already builds its own settings and takes no style, so it needs no change.

I'll give dialogStyle a default value of MessageDialogStyle.Affirmative instead of adding overloads. A default keeps a single method body, and existing calls that pass a style compile and behave as before. One edge case: a default value is baked into the caller at compile time, so other assemblies calling these methods would need a rebuild to pick up any later change to it. A test should check that calling either method without a style gives the same dialog as passing Affirmative explicitly.